The inliner has several faults. Content pages are not recognised: a page whose only anchor is an `<asp:Content ...>` tag with attributes gets its styles at the very top of the file. Stylesheets end up in reverse rank order, so the wrong one wins. The wait form stays open if processing fails. Dropping files from Explorer can reorder the list instead of adding the files if an item was clicked earlier, and Explorer is told the files were moved. Content pages should be handled, stylesheet order and precedence should follow rank, the wait form should always close, and file drops should add copies.

The processing loop finds where to inject styles. It looks for "</head>", then "<body>", and then the literal "<asp:Content>". Real content pages never contain that bare literal, because the tag always has ID, ContentPlaceHolderID and runat attributes. Such a page falls through to index 0 with an empty marker, and the styles land above the page directive. I'll match the whole opening tag with the pattern "<asp:Content[^>]*>". I'll use the match's Value as markerText so that additionalIndex = markerText.Length still places the styles just after the tag. When there is no match, I'll keep the existing fallback of index 0 with an empty marker. A plain IndexOf on "<asp:Content" would find the position, but then I would have to locate the closing ">" myself, and the regex gives both in one step. Regex is already used in this method for line endings.

The stylesheet order is a plain logic slip. Every block is inserted at the same offset, so each new one lands in front of the previous one. Iterating with OrderBy(Rank) therefore leaves the highest rank on top, and the existing comment even says so. That means an earlier stylesheet overrides a later one, which is backwards. Iterating with OrderByDescending leaves the blocks in ascending rank in the output. I'll rewrite the comment to explain why descending is used.

The wait form is shown before the loop and closed after it. Any exception from reading, inlining or writing skips CloseWaitForm and leaves the splash up. I'll wrap the loop in try/finally. The loop body itself stays as it is apart from indentation and the two fixes above.

Drag and drop has two problems. CssListBoxControl_DragDrop treats a drop as a reorder whenever sourceDropIndex and targetDropIndex are both above -1 and differ. sourceDropIndex is set on mouse down, and its own comment admits that after a press it stays at the index of the last press. A later file drop from outside then reorders items instead of adding files. The drag-enter handler, the one that accepts FileDrop, is the point where an outside drop starts. Resetting sourceDropIndex to -1 there fixes the fault without touching the mouse-down logic. Second, drag-enter reports DragDropEffects.All and drag-over always reports Move. Explorer, as the source, may act on a Move result and treat the files as moved away. Files should be reported as Copy in both places. List-item drags keep Move in drag-over, so in-list reordering behaves as before.

Edge cases to keep in mind: a page with "</head>" never enters the marker search, so its offset stays 0 and styles go before "</head>", unchanged. A page with more than one content tag gets the styles after the first one, the same as IndexOf on the other markers. Because the markerText empty-string fallback still holds, pages with no marker behave exactly as now.

The test helper that simulates a drop needs to raise OnDragEnter before OnDragOver and OnDragDrop, or the reset never runs. It should start from DragDropEffects.None and return the final effect so tests can assert Copy for files. The tests should pin down several things. A content page with an attributed `<asp:Content>` tag gets styles inlined, for example h1 with "color: red". The wait form is gone after processing. A file drop after clicking an item adds the file instead of reordering. The stylesheet blocks appear in rank order when style blocks are kept.